The ship tests set and check ship status with bare integers such as 0, 1, 2 and 5. A reader has to remember which number means anchored, navigating, under maintenance or in an event. Other tests in the same suite already compare against the named ship status and event values, so this file is inconsistent with them. Every status literal in these at-sea tests should name the state it means. The tests must keep asserting the same behaviour and stay readable next to the rest of the suite.

Right now these at-sea tests mix two styles. Some assertions already compare against (int)Global.SHIP_STATUS.NAVIGATING and -(int)Global.SHIP_EVENT.STORM. Others set or check Status with raw numbers: 0 when a ship is seeded at anchor, 2 for a ship under maintenance, 1 for one already sailing, and 5 in the assertion after an event fires. Nothing is broken, but the numbers hide intent. In the storm test, the client side of the same check is written as the named NAVIGATING value while the server side is written as 1.

I'll replace each literal with the matching member of Global.SHIP_STATUS: ANCHOR for 0, NAVIGATING for 1, UNDER_MAINTENANCE for 2 and EVENT for 5. I take these pairings from how each test uses the value. The storm test compares NAVIGATING on the client ship and 1 on the server ship. The maintenance test pairs 2 with MaintenanceEndTime. The seeded ships start with Loads at zero. I still need to check the enum declaration so each member really has that integer value. If one were off, the test would silently change meaning instead of only being renamed.

I'll keep the (int) casts rather than change ServerShip.Status to the enum type. Status is an int on both the server model and the client UserShip, and the existing named comparisons already use casts. Changing the field type would spread well beyond tests. Literals that are not statuses stay as they are, such as the Port arrays, Loads, lifetimes and the 2 used as a ship index. Only values assigned to or compared with a Status change.

The same cleanup fits the sibling test files in the suite. That covers port, account, shipyard and alliance tests for the ORDERING, ORDER_DONE and USED_SHIP values, and the game-speed checks against TIME_SPEED.NORMAL_SPEED. Because this is a pure renaming, the tests should pass exactly as before. A passing run with unchanged assertions is the confirmation I want, and no new test is needed.